The prefab builder makes every named child it creates directly under the object that owns the field. There is no way to put a child beneath another child, and some game code expects nested hierarchies. Fields of type AnimationCurve are also left null, unlike Unity's serialized default, so code that reads them can fail. Prefab descriptions should be able to state nesting, and curves should start out usable.

Today, when a field holds a scene object or a Transform, Blank is called with go as the parent, so the new object always lands directly under the component's own object. Some scripts look for children along a path, for example under an animation parent, so a flat layout breaks them. I will accept an optional "parent" key in the field's JSON object. When it is present, I look up that path with go.transform.Find and create the child there. I only read the key when the value is a JSON object, because a bare number or a default element has no properties to read. The named parent has to be made before this child. If it isn't, Find returns null and the .gameObject access throws. That failure is loud rather than silent, which I prefer for a bad description. The summary comment needs a line about the key.

AnimationCurve is not a UnityEngine.Object, so it falls through the Object branch and the field stays null. Unity would serialize an undrawn curve as an empty one, so I set a new AnimationCurve before the Object check. Tests should cover two things. A child whose "parent" names an earlier sibling should end up under it. A component with a curve field should get an empty, non-null curve.